Several service methods have names that say something other than what they do, and callers get misled. The pay-count lookup is called "by bill code" but actually finds a member's record for a given goods item. The paged order-log listing is named after point logs. The member-card insert is named after levels, and there are misspellings such as "Inert" and "GetaAll". The method names should say what each method does, so that readers and callers can trust them.

In this report controller the goods-return path and the member-consumption paths call _ptService.GetByBillCode(goodsId, memId) to find a PayCountList. The implementation does FirstOrDefault on GoodsId and MemId and never looks at a bill code. The name comes from a different lookup pattern that OrderLog really does use, since OrderLog has its own GetByBillCode(string). So a reader of the report code could easily think count records are tied to individual bills. GetAllPointLogss causes the same kind of confusion: it returns IPagedList<OrderLog>, yet the controller action GetAllPointLogss calls it to fill the order list.

I'm renaming the methods, not adding wrappers or keeping the old names as obsolete aliases. The methods are used only inside this solution, so every caller can be updated in the same pass. Aliases would keep the misleading names in IntelliSense. The new names are GetByGoodsAndMember, GetAllOrderLogss, InsertMemCard, BatchInsert, GetAllCardIds and GetAllGoodsIds. Behaviour, signatures and return types all stay the same. I'm keeping the doubled "ss" in GetAllOrderLogss to limit churn. The controller action names GetAllPointLogss, GetaAllID and GetaAllGoodsID stay as they are, because front-end scripts probably post to those routes by name.

The rename has to reach the interfaces, the service implementations, the product, member and report controllers, the other report controller that uses _payCountListService, and the tests that call InsertMemLevel. The goods service's BatchInert and GetaAllGoodsID need the same change in their interface and class. Because everything is compiled, the build will catch any call I miss. The existing tests should pass unchanged once they call InsertMemCard. A small test could also check that GetByGoodsAndMember returns the record matching both the goods and the member, and null when there isn't one, since callers branch on null.